When two hosts start at the same time, for example on two players' devices on one machine, both write tableheader.bytes, tablebody.bytes and InAppProduct.txt into the same target folder at once. This can break or corrupt the generated tables. The tables should be built by one host after the other.

Today the method computes the target, header and body paths, creates the target directory, and then goes straight into copying InAppProduct.txt and the work that follows, which checks the newest timestamps and writes the two .bytes files. None of this is guarded. When two host processes start together, they race on File.Copy and on writing the header and body. One may see a half-written file, or the copy with overwrite set to true may fail because the other process has the file open.

The contention is between processes, not threads, so a lock statement would not help. I'll use a named System.Threading.Mutex, "zenvavan-tables", which every host in the same session shares. I'll move the existing body into a separate static Make method taking source, resources, target, header and body, and call it between WaitOne and ReleaseMutex. The release goes in a finally so an exception doesn't leave the mutex held. CreateDirectory stays outside the mutex because it is idempotent. A second host that waits will probably find the output already up to date through the newest-timestamp check, though that still needs a look. A test should start two hosts at once and confirm that both finish and the output files are intact.